The Android test platform's media picker has no camera. Taking a photo or video always fails with a "No camera" error. Because of this, tests of the feedback flow cannot cover the path where a member swaps a picked attachment for a freshly taken image. We want the fake camera to return real files the test prepares, so that flow can be exercised and checked end to end on the server.

Today MediaPicker reads only from a "gallery" folder under the Android data directory. SelectAsync picks the newest file whose lowercased extension matches the list, and TakePhotoAsync and TakeVideoAsync return a faulted task with NotSupportedException("No camera"). The feedback test can therefore only pick a photo or video from the gallery. It never gets to tap "Modify", answer "Take image", and watch the attachment label change to Image.

The simplest fix mirrors the gallery. I can give the camera its own "camera" folder next to "gallery" and let SelectAsync take the folder name as a parameter. The take methods then reuse the same newest-file-by-extension logic. I prefer this to a hard-coded fake image because the test controls the bytes and filename and can assert them on the server. Keeping the folders separate matters: if the camera read from the gallery, "Take image" would return photo.jpg, and the test could not tell the two paths apart. GalleryPath goes away, so anything else that uses it probably needs a look. The folder is created on demand, so a missing camera folder simply yields no file instead of throwing. The `using System` line becomes unused and can be dropped. The test writes snap.jpg containing a single byte 6 into the camera folder. It picks a video, then modifies the attachment to take an image, and asserts the stored feedback has the file name "snap.jpg" and exactly those bytes, replacing the earlier clip.mp4.